In the intensity image code, a few local variables have names that are awkward or break our conventions. One local dictionary uses the underscore prefix we keep for fields. Tidy these up so the code reads clearly. The behaviour must not change.

In the image reload routine, the dictionary that caches already-loaded images by lower-cased file path is a local, but it is named `_prevImages`. That leading underscore is the field convention, so a reader could take it for shared instance state. That matters because it is captured by the lambda passed to `TaskHelper.RunAsync`. Renaming it to `prevImages` makes clear it is a per-call snapshot. The only change is the identifier: the `Images.Count` capacity, the `Error == null` filter, the `ToLower()` keys and the `TryGetValue` fallback to a new `ImageVM` all stay as they are.

In the neighbouring files I make the same kind of cleanup. `data0` becomes `bitmapData`. The redundant `(void*)` cast on `Scan0` goes. The pattern-match-then-null expression in `MeasureOverride` becomes a plain `as` cast. None of this should change behaviour. A build plus a quick reload of images is enough to check it: reused images should still be picked up from the cache, and the bitmap rendering and measurement should be unchanged.